The form tests have no coverage for what happens when the server is started on a TCP port that is already taken. The user should see an error message box titled "Ошибка!", and after it is dismissed the start button should be usable again. A test for this needs the start failure to come back to the UI through a BackgroundWorker completion. Under Mono's WinForms that completion does not reliably reach a form running on a fresh per-test UI thread, so such a test would hang or fail. The tests should exercise this path dependably under Mono.

Right now each test's StartForm creates a new STA thread, builds main_Form on it and runs Application.Run(form), which mirrors Program.Main. Dispose checks whether that thread is still alive, closes the form through BeginInvoke and joins the thread. The exit-menu test also joins the thread to check that the form closed. That works as long as the form's work stays on its own thread.

I want a test that binds a TcpListener to a free port, puts that port into the config, clicks start_button and expects the error box. That path relies on a BackgroundWorker reporting its result back to the UI. As I understand Mono's WinForms, it hands those results to the first thread that ever ran a window. Once an earlier test has used up that first thread, a later test's form on a new thread never gets its completion. The failure then depends on test order.

I could marshal the completion by hand in production code, but that changes the app just to suit the tests, and the behaviour is a runtime quirk. I'd rather have every test window run on one long-lived thread. A static constructor starts a single background STA thread that drains a static BlockingCollection<Action>. StartForm enqueues a work item that creates the form and calls Application.Run, as before, so each test still gets its own message loop, just always on the same thread. Since I can no longer join the thread, each instance gets a ManualResetEvent called closed, which the work item sets when Application.Run returns. Dispose checks closed.WaitOne(0) in place of IsAlive and waits on closed after BeginInvoke(Close). The exit test waits on closed in place of Join. The thread is marked IsBackground so it doesn't keep the test host running.

Edge cases: if a form fails to close in Dispose, the next test's work item queues behind the stuck loop, and StartForm's 20-second wait on shown fails rather than hanging forever. That is acceptable. The busy listener must be stopped in a finally block so the port is freed even when an assertion fails. Application.OpenForms has to be read on the UI thread, so I look it up through OnForm, and the message box is closed there too.

The new test should check three things: a form whose Text is "Ошибка!" appears after the click, it can be closed, and start_button becomes Enabled again afterward. The existing stop/start and exit tests should behave the same under the shared thread. I need System.Linq for Cast and FirstOrDefault, and System.Collections.Concurrent for the queue.